The DataCleaner service starts up, but its daily cleanup job is never scheduled, so old data is never purged automatically. The service should arrange this recurring cleanup when it is activated. It should also advertise its cleanup operations, since right now it reports none.

DataCleanerServiceActivator registers its services in the container, including IDataCleanerWorkerService bound to DataCleanerWorkerService. Nothing in the activator ever calls into the cleaner once the container is built, so the job that should run daily never gets scheduled. The fix is to override ActivateInternal, which receives an IDependencyInjection container. From it I resolve IDataCleanerService and call ScheduleJob(). That needs the OBROVIK.Utility.Ioc using. I'm putting the call in the activation hook instead of the registration method because the services can't be resolved until registration is finished. Whether IDataCleanerService and its dependencies are registered by then, and whether ScheduleJob() is safe to call again if activation repeats, still needs checking.

Alongside this, the service definition's Operations list changes from empty to the A_DDT_DataCleanup* operation types, and its doc comment no longer says the list is empty. A test should confirm that activation calls ScheduleJob exactly once. It should also confirm that Operations returns those entries.